When I look at another player's profile and they have a VIP title or avatar that isn't unlocked from my side, the profile reverts it to their previous or default item. It also writes that change back to the server as if it were my own customization. Viewing someone else's profile should show what they chose and never change or save anything. The fallback and the save should happen only on the local player's own profile.

Right now, the title branch checks pTitleItem.IsVIP() and !pTitleItem.IsUnlocked(). When both hold, it swaps pTitleItemData to the previous or default title, sets pCustomData.Title to sPreviousTitleId, and clears PreviousTitle so the save happens once. The avatar branch does the same with the avatar fields. Neither branch asks whose profile is on screen. IsUnlocked() probably reflects the viewer's own unlocks, so a visited profile with a VIP item the viewer lacks falls into the revert path. That path then mutates and persists pCustomData for a profile that isn't ours.

The fix is to gate both reverts on viewing our own profile. The title branch already runs where IsVisiting() is available, so I add !IsVisiting() to its condition. For the avatar branch I compare pUserProfile with ApplicationContextProxy.ApplicationContext.UserProfile. That compare probably means the same thing as IsVisiting(), and it should be checked that the two agree, especially if pUserProfile could be a different object for the same user. When visiting, a locked VIP item just falls through to normal display of the chosen item. The existing comments say pCustomData is only non-null when custom data exists, and that assumption is unchanged. Tests should pin three cases. A visited profile with a locked VIP title and avatar shows them unchanged and saves nothing. The own profile still reverts and saves exactly once. An unlocked VIP item never reverts.